Setting the scope's acquisition type to Normal, PeakDetect or HighResolution after Envelope or Average does not take effect as expected. Reading the property back still reports Envelope or Average, because the earlier arithmetic mode stays active. Choosing a basic acquisition type should leave the instrument, and the value read back, in that basic type.

Today the setter maps the requested IviScope value to two placeholders, an acquisition type defaulting to Sample and a WaveformArithmetics defaulting to Off. It then writes only one of them. Envelope and Average write rsWaveform.WaveformAcquisitionType. Normal, PeakDetect and HighResolution write only rsWaveform.AcquisitionType and never touch the arithmetic mode. The existing comment already admits the getter keeps reporting Envelope or Average while arithmetic is still set. That makes the property fail to round-trip: set Average, then Normal, and it still reads back Average.

The fix is for the basic cases to also write the arithmetic value, which is still Off for them, right after the acquisition type. Envelope and Average keep writing only arithmetic. I could have always written both values, but for Envelope and Average that would force the acquisition type to the Sample placeholder, and that may not be wanted. The placeholder comment and the trailing comment need updating to match. A test should set Envelope or Average, then each basic type, and check the getter returns that basic type. It should also check that Envelope and Average still read back correctly.